In the edge sweep animation, the column that sweeps from the left edge (leaving when hidden, arriving from the right when shown) is placed exactly on the shape's left edge. Its final one-unit column still covers part of the shape, so a sliver stays visible at the end. The sweep should finish with nothing of the shape left.

The branch for a disabled FromLeft or an enabled FromRight anchors the column at the target shape's left edge. It sets leftOffset to (int)Animation.GetTargetShape().Left, takes topOffset from the slide clone's bounds, and sets width to xWidth. Width and height are clamped to at least 1 just before this, so the last frame is still a one-unit column. Because that column starts exactly at Left, it lies over the shape's leftmost unit, and a thin strip remains where the shape should be gone.

The smallest fix is to start the column one unit to the left, at Left - 1. Its last one-unit column then sits just outside the shape, and the other frames move over by the same unit. I am not changing the width clamp, because other frames may depend on it. A test should check that the final frame for this direction covers none of the shape. The mirrored branch probably needs the same check.